The tests for the common helper module leave two behaviours unchecked. One is how INI values are written and read back, including very long values. The other is what getMyRecSet does when lsLimit is on, and how it records a failure in the error log. Both should be covered so that later changes to the INI access or the query path cannot silently alter them.

The existing INI test only reads keys back through getIniVal: a case-insensitive key, a second section and a missing key. It never confirms that the file exists at the path under the test directory, and it never writes a value longer than the read side can return. I want to write a 300-character value with setIniVal and assert that it comes back at exactly 255 characters. The cap probably comes from a fixed read buffer, so the test should pin that length rather than the full string.

For lsLimit, I set the flag after connecting and pass a plain "Select * From" statement to getMyRecSet. The assertions capture today's behaviour: the call returns False, and the MySQL message mentions "near '100 * From", which shows the statement was rewritten before it was sent. The error log should then hold the "getMyRecSet作成エラー。" line with errNmb, errMsg and the original SQL. Whether that rewrite is valid MySQL syntax is a separate question from these tests. I close the connection before asserting on the message and the log. Because lsLimit is shared state, I still need to check whether the class resets it between tests.